HMI_Serv does not come up when its service cycle is long. It also misreads request data that reaches the pipe in more than one read. Tests need to start the service with a chosen cycle so both faults can be reproduced and then stay fixed.

The test fixture HmiServ has only a parameterless constructor. It creates the HMI tags and then starts HMI_Serv.exe under mono, so a test cannot set SERVICE.HMI_Serv.Cycle before the process reads it. On the service side, while Run is false the loop blocks with Thread.Sleep(Cycle), which probably holds up InitService. The planned test notes that the fixture waits up to 20 s for Status 1 and Run, while a first cycle of 30 s outlasts that. I'll add an internal HmiServ(uint cycle) and have the public constructor chain to it with 0. When the cycle is nonzero it creates the Cycle tag with the same Create helper, type 7, before launching. Zero keeps today's behaviour, so existing tests are untouched.

Next I'll switch the sleep to await Task.Delay. I'll also give ReadPipeWithCancel an optional size, so that a data block is read until the length its head announced. Otherwise a partial read ends the message early. The first test checks that Status reaches 1 under a 30000 cycle. A second test should write the request data in two halves and expect both tags back.